When exported colposcopy images are turned into DICOM files, the patient sex element carries whatever text the sex list shows, such as a full word, rather than the standard DICOM codes. PACS and viewers expect M, F or O, so they may reject or misread the value. Exported files should always carry a valid DICOM patient sex code.

The export loop builds an elements table of tag/value pairs and inserts each non-empty value into a DCXOBJ. For tag 00100040 it passes Sex as-is, and Sex is the text of the sex list, probably something like "Male" or "Female", or a local word. DICOM allows only M, F or O for this element, so the raw text yields a non-conformant file. When Sex is null or empty the element is skipped today, because of the IsNullOrEmpty check.

I'll add a small private helper beside dicomLog that maps Sex to a code. It treats null as empty, then checks for a leading "M" or "F", case-insensitive, and returns "O" for anything else. A lookup keyed on exact list entries would break if the list wording changes, so a prefix match is the more tolerant choice. One side effect: an empty or null Sex now becomes "O" and gets written, where before the element was left out. I accept that, since O is a valid value. This only works while the list text is English-like. If the list holds words that don't start with M or F, everything maps to "O", and I still need to check the list source. A test should confirm that "Male", "female", "F", null and something like "Unknown" map to M, F, F, O and O.